The supplier range on this report/selection screen tops out at 9999999999999 (13 digits) when the start code is 0 or on initial load. Suppliers whose codes are longer than that get left out of "all suppliers" runs. The default end of range should cover every supplier code.

There are two places that set the default end-of-range supplier code, AV14CPCLICODFIN. One is the initialization block, alongside AV13CPCLICODINI = 0 and the year taken from Gx_date. The other is the Cpclicodini_Isvalid routine, which sets it when the start code is 0. Both assign 9999999999999L, which is thirteen nines. So any supplier with a fourteen-digit code sits above the upper bound and probably drops out of the "all suppliers" selection. The fix is to make both defaults fourteen nines, 99999999999999L, and update the comment in Cpclicodini_Isvalid to match.

I'm keeping the sentinel-value approach rather than changing the filter logic, because the rest of the screen expects a concrete numeric end value in edtavCpclicodfin. I still need to check that the edit field's picture and length accept fourteen digits. I also need to check the comparison in the query that uses the range. A test should confirm that both initial load and entering 0 as the start code set the end to 99999999999999, and that a fourteen-digit supplier code is included.